At startup the streamer clears the host's layout and then places the static layout. Today it does not wait for the host to confirm the clear before placing objects, so the static layout can be wiped or placed more than once. Initialization should place it exactly once, after the clear is confirmed.

Right now ClearLayout sends the PMO_CLEAR_ALL packet and only then increments state. The step after it is SpawnStaticLayout, and WaitForResponse is last. SpawnStaticLayout never advances state, so it probably runs again on every tick until something else moves state forward. It also runs before the host has answered the clear. So the static objects can be sent while the clear is still pending and get wiped, or be sent several times. There is a second problem: if the host replies before state++ runs, the reply sees the wrong state. The response handler probably only acts when it sees the wait state.

My fix is to advance state first and send afterwards, and to swap the order so WaitForResponse comes right after ClearLayout. SpawnStaticLayout then becomes the last step and increments state itself, so it runs once and ends initialization. I still need to check how the response handler matches the clear confirmation to WaitForResponse, and what it does once state goes past the last step. A test should check three things: the layout is placed only after the clear is confirmed, it is placed exactly once, and an immediate reply to the clear is not lost.